When the form designers set a small ItemHeight, such as 13, on our labelled combo box controls, the drop-down rows show no text under Mono. Users see blank lists. Each row should stay tall enough for its font so the entries always stay readable.

The wrapper's ItemHeight property passes any value straight to the inner cmbCtrl. The designers' value of 13 is lower than the row height the combo box needs for its font. Under Mono, a row that is too low draws no text at all, so the list appears empty. I could fix every designer file. A better fix is to clamp in the setter, taking the larger of the requested value and cmbCtrl.Font.Height + 2. Then old layouts and future ones are both covered, and larger heights still pass through unchanged. The getter keeps returning the inner control's value, so callers read back the effective height. The floor is computed from the font at the moment of assignment. If the font changes later, the height is not recalculated, and that is probably acceptable.

The test builds the unit combo with ItemHeight = 13. It should check that the height reads back the same as a default ComboBox's ItemHeight, and it should still check that the enumeration is listed and that selections commit. A short doc comment on the property records why the floor exists.